The load-state command can crash when checking whether it is blocked for a transition while no scene is current. It should simply report not blocked in that case. Also, when results are stored, the switch should reliably record whether this run actually found a matching, non-empty save slot. That outcome should not depend on the command's loading flag, which other code may observe or change. Scripts branch on that switch, so a wrong value misroutes game flow.

IsBlockedForTransition null-guards SceneEngine.Current only in its first operand. When Current is null, the lifted comparison of QueuedTransitionEffects.Count > 0 yields false, so the || goes on to evaluate Current.TransitionEffect without a guard. That throws. Adding the null-conditional to the second operand makes a missing scene read as "no transition effect", so the property returns false instead of crashing. That seems the right meaning: with no scene there is nothing to wait for.

In the execution method, IsLoading is cleared and then set to true when a state's Index matches and the state is not IsEmpty. The same IsLoading is later written to the result switch. IsLoading is command state; the comment ties it to Blocking, and it is probably read or reset elsewhere. Its value at SetSwitch time is therefore not a clean record of "this lookup succeeded". I will keep a local found flag, set it together with IsLoading on a match, and store that. IsLoading keeps its current role.

The cases to cover are no matching index, a matching but empty slot, and a successful match; only the last should store true. A test should check the switch value in each case, both local and global. It should also check that IsBlockedForTransition returns false rather than throwing when there is no current scene.